The item lookups in the title screen's test setup, and in several other places such as battle item handling, the phantom menu and the back-forest encounter tables, scan a fixed count of 50 entries in the item table. If the table grows beyond that, entries past the fiftieth are never found by name. The test phantoms, test items and drop tables then silently miss or fall back to defaults. Every one of these scans should cover exactly the slots the item table actually holds, so that adding items does not mean hunting down each hard-coded 50.

In the title screen setup, each lookup walks `ItemListData.Item[row, i]` for `i` from 0 up to but not including 50 and compares `pointer.name` against a wanted name. The first loop checks row 1, the usable items, against every string in `PlayerStatas.TestHavingItem`. Later loops check row 0 for specific phantoms such as "ペンペン草", "ビニール袋", "カラスの羽", "ＢＢ弾" and "ブリーフ". The count 50 is just a literal repeated at every site. It has no link to how large the item table really is, so the scans and the table can drift apart.

`ItemListData` probably already exposes its capacity as `MaxValue`, or will once this lands, so I am bounding every loop with `ItemListData.MaxValue` instead of 50. A local constant in each file is the other option, but it would still duplicate knowledge that belongs to the table. Reading the bound from the table's owner keeps one source of truth. I am not changing the loop bodies. The "None" guards, the fallback-then-override logic, and the sub-asset loops that deliberately do not reset `clone` all keep their current behaviour. I am also updating the comment that says "all 50 usable-item slots" so it no longer names a number.

Edge cases: if `MaxValue` is larger than the rows actually populated, `Item[row, i].pointer` could be null and `.name` would throw. I still need to check that `ItemListData` fills every slot up to `MaxValue`, as it apparently does up to 50 today. If `MaxValue` ends up smaller than 50, some lookups would shrink, so its value needs a look too. The same literal appears in `BattleInBattleAnimation`, `MenuPhantomViewList` and `BackForestScript`, and those change alongside this file. The `MenuPhantomViewList` comment about "the first 50 entries" is reworded there as well. The unrelated counts of 10 and 20 for the `peaceItem` and `deepPhantom` arrays are different things and stay as they are.

A test should put a named item at an index of 50 or higher, below `MaxValue`, and confirm that the title setup adds it to the having lists. It should also confirm that the existing first-fifty lookups still produce the same phantoms and the same target numbers.